When the installer runs under Mono on Linux, creating the desktop and start-menu shortcuts misbehaves. The shared desktop and start-menu folders come back as empty paths there, so the shortcuts do not land anywhere sensible. On Linux they should go to the user's own desktop and application-menu folder. Windows behaviour must not change.

CreateDesktopShortcut and CreateStartMenuShortcuts both call Environment.GetFolderPath directly, with CommonDesktopDirectory and CommonStartMenu. On Mono/Linux those shared shell folders have no mapping, and the call returns "". The shortcut folder then collapses to a relative path ("" for the desktop, or "Programs/<name>" for the start menu), so Utility.CreateShortcut writes into whatever the current directory happens to be.

I'll add one helper in Utility that wraps GetFolderPath. It only steps in when the result is the empty string. For the desktop it uses the user's DesktopDirectory. For the start menu it uses LocalApplicationData plus "applications", which is XDG's menu location. Putting the fallback in one place matters because Utility's own shortcut-removal code resolves the same two folders. That code has to switch as well, or removal would look somewhere other than where creation wrote.

One thing CreateStartMenuShortcuts keeps doing is adding "Programs" under the start-menu path. On Linux that nests the entry one level below applications, which probably still needs a look.

A test should pin down two things. With a non-empty result the helper returns Environment.GetFolderPath's value untouched. With an empty result for the two common folders it substitutes the user folders.